The localisation routine that sets button captions and tooltips wraps `buttonXSet.Text` and `buttonXTest.Text` in `(string)` casts, even though `Text` is already a string. The casts add noise and hide intent. Across the project, similar redundant casts sit in byte packet builders and interop calls. The wanted outcome is the same tooltips with cleaner code.

In this method, the titles for the Set and Test tooltips come from `buttonXSet.Text` and `buttonXTest.Text`. Just before that, the method assigns those captions from `mainForm.GetString`. Each is passed through a `(string)` cast, which does nothing because `Text` is a string property. Dropping the cast leaves the `SuperTooltipInfo` arguments and the resulting tooltip identical. I'm keeping the pattern of reading the caption back from the button rather than calling `GetString("fCommonTest")` again. It means the tooltip title always matches whatever caption was just set, and it avoids a second lookup.

This is part of a broader cleanup of redundant casts. Other places in the project get the same treatment: `(Byte)` on literals that fit in a byte, `(int)` on `nsize`, `(uint)` around masked drive handles, and a stray double semicolon. In each of those, the remaining expression probably already has the target type, or is a constant that converts implicitly. I still need to confirm that before dropping the cast, or the build will break. No behaviour test is needed here. A successful build, plus the tooltips still showing the localised button captions, is enough to confirm nothing changed.